The tile collision code compares tile IDs against the bare number 65535 wherever it needs to tell whether a map cell is empty. The same check appears over and over in this file's collision routine and in several other entities' collision code. A reader can't tell what the number means without already knowing it marks an air tile. If the empty-tile marker ever changes, every copy has to be found and edited by hand, and a missed one would quietly misread empty cells. Empty tiles should be identified by one named value owned by the tile map, and collision behaviour should stay exactly as it is today.

Inside the loop over Core.TilesToCheck, the collision code reads TileMap.Map[TileX, TileY].TileID. If that ID equals 65535 it skips the cell. Otherwise it looks up Set.TileList for the tile's Solidity. When a solid tile is hit, it checks whether the neighbouring cell also blocks: above when CollisionStepMovement.Y > 0, below when it is negative, left when X > 0, right when X is negative. Each neighbour check is bounds-guarded and also requires the neighbour's TileID != 65535 before indexing Set.TileList. So 65535 serves as the air marker and also stops the code from indexing the tile list with an ID that has no entry.

The trouble is only that the meaning lives in a literal. The same literal appears in the other collision routines, each with its own copy of the cell check and the four neighbour checks. I want one definition, BLANK_TILE on cTileMap, because the tile map owns the Map array and its TileID values, so the constant belongs there. The alternative is an IsBlank helper on the tile or the map. That would be neater, but it changes the shape of every condition, and here I only want to swap the literal. A named constant keeps each comparison textually the same apart from the operand.

The main risk is getting the value or type wrong. The constant has to equal 65535 and compare the same way against TileID as the literal does now. If it were typed differently, or had any other value, blank cells would fall through and index Set.TileList, which breaks collision against air. I also need to keep == on the skip check and != on the neighbour checks. The bounds guards on TileY - 1 >= 0, TileY + 1 < TileMap.Height, TileX - 1 >= 0 and TileX + 1 < TileMap.Width stay as they are and still evaluate before the map access.

The same substitution has to go into every other collision routine that repeats this pattern. I should search the whole project for any remaining 65535, including map loading, editing and rendering code, which probably writes or tests the same marker. A test should build a small map with solid tiles next to blank cells and move an entity into it from each direction. The resolved positions should match what happens today, and blank cells should never be looked up in the tile set.